When a command is bound to the command reference, changes in the wrapped command's ability to execute do not reliably reach listeners on the reference, so bound buttons or key bindings can stay stuck enabled or disabled. Notifications should always propagate, and swapping commands should cleanly stop the old one.

In the property-changed callback, the reference currently hooks the wrapped command's CanExecuteChanged by passing in its own CanExecuteChanged event delegate. That only copies whatever handlers are attached at that moment. If nothing is subscribed yet, it adds null, which does nothing. Handlers that subscribe later are never called. The sender they see is the inner command, not the reference. Unhooking has the same weakness: removing a snapshot that no longer matches the current delegate can leave the old command still wired up.

I will forward through a private instance method, CommandCanExecuteChanged. It re-raises the reference's own CanExecuteChanged at the moment the event fires, with this as sender, and passes the original EventArgs on. Since the method group is stable, the -= on the old command removes exactly what += added. The null check covers the case where no listener is attached. Tests should cover three cases: a handler attached after the command is assigned still fires when the inner command raises; the sender is the reference; and after the command is replaced, raising on the old command no longer reaches the reference's listeners.